GetDotNetRootKey declares its registry key, assigns it Registry.LocalMachine, and then reassigns it to the opened subkey. For a short lookup that is three steps. It should be written as one clear step with no change in behaviour, so the null check and its error stay obvious.

Right now GetDotNetRootKey declares dotNetKey with no value and sets it to Registry.LocalMachine. It then overwrites it with the result of OpenSubKey on "SOFTWARE\\Microsoft\\.NETFramework". The middle value is a temporary that exists only to be replaced, so a reader has to trace the variable through three statements to see what it holds at the null check. I want to open the subkey straight from Registry.LocalMachine and use that as the initializer of the declaration. That keeps the named local for the null comparison and the return, which makes it easier to read than inlining everything into the if.

Behaviour does not change. The same hive and path are opened. If the key is missing, CLRxLintError is still thrown with ".NET SDK is not installed or installation is invalid.", which keeps the comment's promise that callers never get null. No callers need to change. A test should confirm that a missing key still raises that error and a present key is returned.